Map bounds and pather edges are read, stored and consumed through bare indices 0 to 3, and callers must remember which index is left, top, right or bottom. This is easy to get wrong and hard to read. Sides should be referred to by name wherever maps are parsed or queried, with no change in behaviour.

Right now the map loader splits the bounds line on single spaces, which the comment says must come in Left, Top, Right, Bottom order. It fills _bounds[0] through _bounds[3] from those tokens, then does the same for the "pather" line into _edges. Elsewhere, callers ask for getBound(0..3) and getEdge(0..3) and have to know that 0 means west and 3 means south. One screen also switches on an edge value with case 0 through 3 to build a default deployment strip. I want named side indices on Map, accessed as Map.Left, Map.Top, Map.Right and Map.Bottom and usable as case labels. Those labels need compile-time constant ints, so an enum would force casts at every array index and getBound/getEdge call. Their values must stay 0 to 3 so the token order from the file still lines up.

The parsing here stays positional. I only swap literals for names, so the double-space problem and the lack of a length check stay exactly as they are. Every getBound and getEdge caller and the edge switch have to move to the names. A test should load a known bounds and pather line and check that each named side returns the expected value.